In SaveLoadPanel, the methods that list save files each store the matched paths in a local variable called `array`. The name only says what type the value is, not what it holds, so these listing loops are harder to read than they should be. The local should have a descriptive name, and the behaviour must stay exactly as it is.

Three methods in SaveLoadPanel follow the same shape. Each checks that `savePath` exists, calls `Directory.GetFiles` with a pattern built from a `StringTable` call plus `fileEx`, loops over the resulting `array`, and adds each name without its extension to `list`. The StringTable calls are `ghk`, `ghi` and `ghn`, and it is unclear what they return. The only problem is the local's name: `array` repeats the type rather than saying what it holds. I'm renaming it to `files` in all three places, in both the declaration and the `foreach`.

I'm keeping this strictly a rename. I'm not pulling the three near-identical bodies into a shared helper, even though the code invites it, because the pattern arguments are opaque and merging them risks changing behaviour in a change meant to be purely cosmetic. No other file references these locals. The edge case to guard is a missed reference that fails to compile, so a build is the real check. Existing behaviour is the thing to preserve: when the directory is missing, the list stays empty.